When I configure a tree in the Konstrukt fluent config, I can't group its folders and collections under a named group the way other builders can. I want to add a group to a tree, either inline or with a configure callback. The group must not add a segment to the items' paths, so that existing paths stay stable.

Right now the tree builder, KonstruktWithSectionTreeConfigBuilder, holds its collections and folders in _childrenBuilders, which is keyed by alias. Each child gets its ordinal from _childrenBuilders.Count + 1. There is no way to add a group at the tree level. KonstruktTreeGroupConfigBuilder already exists with Create overloads that take a context and name, and optionally a configure action. I'll add three AddGroup overloads that mirror the folder and collection ones. The plain one returns the group builder for chaining. The other two return the tree builder. Each group goes into the same _childrenBuilders store, with SetParent(_config) and the same ordinal sequence, so ordering stays consistent with its sibling folders and collections.

A group shares the alias key space, so a group alias that clashes with a folder or collection alias probably throws on Add. That needs a look. Path building elsewhere must skip the group segment. A test should pin down several things. A group under a tree has path "-1", and a folder inside it has "-1,archive". The group's parent is the tree. Its items still show up in the flattened Collections map and in tree.Items.